The app's startup code no longer builds. Other parts of the project now call the backup types Full, Diff and Log instead of FULL, Differential and TransactionLog. The client assembly has also been renamed to SQLBackupMaster, so the app.xaml resource path points at an assembly that no longer exists. Running a backup job from the command line with a backup-type of full, differential or log should keep working as before. The application should also load its XAML again.

When the app starts with execute-backup-job, the startup code checks the job name and sets backupType to the full member of SQLBackupMaster.Data.DatabaseBackupType. It then reads the optional backup-type argument through CmdLineParser. If the value contains "full", "differential" or "log", compared without regard to case, the matching enum member is chosen. Those references still use the old member names FULL, Differential and TransactionLog. The enum's members are probably now Full, Diff and Log, so this file fails to compile. The fix is to point each branch at the new member. The default stays Full. The user-facing words "differential" and "log" stay exactly as they are, so existing scripts keep working. I am not adding "diff" as a new accepted word. The check is a substring test, so a value of "diff" does not contain "differential" and is not matched.

InitializeComponent loads "/SQLBackupMaster.Client.Win;component/app.xaml". The assembly now appears to be named SQLBackupMaster, and the new view models live in the SQLBackupMaster.ViewModels namespace. The pack URI has to name that assembly, or LoadComponent throws at startup. I should still check the project's assembly name to confirm it. Other code that switches on the old enum names probably needs the same renames. A test should run backup-type values "Full", "DIFFERENTIAL" and "log" and check they give Full, Diff and Log. A missing or unrecognized value should give Full. A smoke test that the application's resources load would catch a wrong URI.